The dungeon tests never play a floor. The hero's load never finishes, so the tests call the floor clear directly through GoHome with a win, and they call the continue straight on the network manager. As a result, the floor's setup, the hero's moves and attacks, a boss's defeat clearing the floor, and the continue dialog after a fall are all untested. The floors should now load, so the tests should play them the way a player does, by touch. A cleared floor should reach the result screen and its friend request, and a fallen hero should be offered the continue. A raid's clear stays driven as before.

Right now EnterStage signs in with StageData.FeedDungeon and stops once AcDgHero.FloorHero exists. The clear test then calls GoHome on AcDgGameController with a win and the end progress status, and the continue test calls RequestContinueStage on AcDgNetworkManager itself. The comments say why: the floor's models come from the asset server, so the load never ends. The floor row now names block, background and music files that the file table knows about, so I expect setup to run to the end. That means the tests can drive the game's own flow and stop standing in for it.

The entry point needs a new stopping condition. Waiting for the hero object is too early. The right moment is when the controller is in GAMING, the action turn is the hero's, and the process state is PROCESSING, because then the floor takes touches. I'll wrap that check in a helper and wait on it with a long frame budget, since a floor's setup and each turn take longer than the old wait on the hero. EnterStage also takes the feed as a parameter, so the continue test can feed stronger values.

Input should go through the host's pointer, the same path a player uses. I'll project each cell's world position with the main camera from AcDgCameraHolder, press on the first cell, drag through the others and release, with a few frames between steps. For an attack path I'll start at the hero's grid and step toward the enemy with Math.Sign on each axis, moving diagonally while the columns differ, until the cell holds the target enemy. I'm relying on the blocks sitting between the hero and the boss, so this line reads as an attack through the blocks. It isn't a plain move. Before the hero acts, I'll check the floor as setup leaves it: the background is ready, the hero is on its grid, blocks exist, and exactly one enemy is present. That enemy is the mid boss and sits on its own cell.

In the clear test, the hero first moves one cell sideways toward the boss's column, and I'll confirm its column changed. Then it attacks along the line. The default feed sets the boss's life to a tenth of its monster's, and the monster's attack type now reaches eight ways, so I expect the boss to fall. I'll wait for AcDgGuiResult to finish opening and assert the boss lost life and is killed. The existing checks on gold and the friend request stay.

For the continue, FeedDungeonValues at 100000 gives the boss a hundred times its monster's life and attack, so it survives the hero's attack and fells the hero. One edge case: the hero's attack may not put it beside the boss. So after the attack I'll wait for either the yes/no window or the hero's next turn. If the turn comes first, I'll move the hero into the boss's column and then wait for the dialog. Either way the boss must have lost some life, and the hero's life must be 0. After Ui.TapDialog with DIALOG_YES, it should be the hero's turn again with full life, and the gem count should drop by CONTINUE_GEM on both the client and the server.

The raid's clear can't be played this way yet, so it stays driven through GoHome, and I'll update the header comment to say so. The feed changes live alongside this: the file ids, the boss columns, the dungeon values, a treasure row that puts nothing on the stage's floors, and the monster's range and attack type. The tests should pin down the floor's layout, the boss's defeat leading to the result, and the continue's gem cost and restored life.